A closed spawn point always keeps its icon and title on the world map. Content designers need a per-spawn-point setting that decides whether a closed point stays visible or disappears. With it, locked places can be kept off the map until the player opens them.

The spawn-point content entry in MapsModule currently reads map_id, rotation, opened and unlock_at_approach among its columns, but no hide setting. The world map therefore has no way to tell whether a closed point should be drawn. I add an int field, hide_if_closed, read in Deserialize through TryGetInt with a default of 0. A typed property casts it to the new WorldMapModule.HideIfClosed enum. In that enum, 0 is DoNotHide, so existing content without the column behaves as it does today. I read the column by the literal "hide_if_closed" and not through MapsModuleContentKeys. That avoids a dependency on adding a key constant there. Other new world map entries in this change also use literals, so it stays consistent.

The cast does not guard against unexpected values. Anything other than 0 or 1 becomes an undefined enum value, and the map code probably should treat anything not equal to Hide as visible. The world map rendering still needs to check opened together with HideIfClosed when it places icons and titles. A test should pin down three cases: a missing column gives DoNotHide, a value of 1 gives Hide, and only closed points with Hide are left off the map.